The Windows Defender definition updater is a near-copy of the Microsoft Security Client one: same folder handling, same two MpCmdRun runs. Only the install folder differs. Any fix to one has to be repeated in the other. Have both share a single implementation that differs only in the folder.

Today MseDefinitionUpdateInstaller.Run builds the folder from ProgramFiles plus a hard-coded "Microsoft Security Client". It strips " (x86)\" so a 32-bit process still reaches the 64-bit install, then runs MpCmdRun.exe twice through RunExternalProcess. The Defender installer repeats all of this, including the GetProcessStartInfo override that returns the stored _processStartInfo, with "Windows Defender" as the only difference. I want one place that owns the path building and the run sequence, so I'm turning the folder name into a protected virtual ClientFolderName property. Its default is "Microsoft Security Client", and Run reads it.

DefenderDefinitionUpdateInstaller then derives from MseDefinitionUpdateInstaller and overrides only the folder name. I need to confirm that Run and the constructor are still reachable from the subclass and that both DI interfaces keep resolving. The Defender handler must still run "-RemoveDefinitions -DynamicSignatures" and then "-SignatureUpdate", so the base Run has to keep that same order. Tests should check that each installer starts MpCmdRun.exe from its own folder, with the " (x86)" part removed and the two argument sets in order.